The mission details popup's leaderboard is left undressed: its rows never get the award for each top-three rank or the mark for each challenge, although the results screen's leaderboard has them. The campaign screen also needs its player bar, so that stamina can be shown and a refill bought for gold. Both leaderboards should show the same complete rows so the stamina flows through a mission can be exercised end to end.

Right now the results screen sets up its leaderboard inline. It loads the ResultsLeaderboardEntry prefab, adds three "Award" and three "Challenge" parts to it, destroys the leaderboard's own m_leaderboardItemPrefab child and points the field at the loaded row. The mission details popup has an m_levelLeaderboard as well, and it needs the same treatment. I don't want to copy those lines, so I'll move them into a shared CampaignScene helper that takes a LevelLeaderboard. The results scene will call it, and so will the campaign setup when it dresses MissionDetailsPopup.

The catch is that Resources.Load hands back the same prefab object both times. If the parts were added on every call, the second leaderboard would give the row six awards and six challenge marks. So the helper adds the parts only while m_award_state is still empty. Destroying the placeholder child and setting the field still happen once per leaderboard, because each leaderboard has its own placeholder. I'm assuming here that m_award_state starts out as an empty array and not null, and I should check that.

In the same pass I'll give the campaign screen its player bar: counters on the three currency labels, and the stamina bar's click wired to its refill callback. The tests should cover three things. The bar reads the stamina left. Clicking it offers a refill that spends gold and tops the stamina up. And a mission played with the last of the stamina ends with results that offer no retry, and the next start offers a refill.